On the main menu, pressing the back/Escape key does nothing. It should open the quit confirmation dialog, but not while the settings dialog is open. Separately, the settings dialog's sound and music toggles need to save the player's choice so it persists across sessions.

The Update handler in menuManager already reacts to Escape in some contexts. Its branches close dialogs and reset Time.timeScale and isAds. None of them covers Escape on the main menu itself, so an Android back press there is ignored. I'll add one more else-if branch for Escape when Application.loadedLevelName is "MainMenu" and isSetting is false. That branch shows closeDialog, hides mainmenu, and sets isQuit and isAds to true, which probably matches what the existing quit flow expects. Putting it last keeps the earlier branches, such as closing an open dialog, taking priority. The isSetting guard stops the quit dialog from stacking on top of settings.

For the toggles, I'll add two public methods, ButtonSound and ButtonMusic. Each takes a status string from the UI button and writes it to PlayerPrefs under "SoundStatus" and "MusicStatus". A test should confirm that Escape opens the quit dialog only on MainMenu with settings closed, and that both PlayerPrefs keys are stored. Whatever code reads those keys still needs a look.